The timeline controls carry misspelled identifiers: the scrollbar field is named "scollbar", its mouse-down handler "OnScollbarMouseDown", and the visualizer grid row in the timeline view "VizualizersGridRow". The typos make the code harder to search and read, and they invite new code that repeats them or fails to find the right member. The names should be spelled correctly everywhere they are used. The scrollbar, the click-to-position handling and the visualizer row's show/hide behaviour must work exactly as they do today.

The scrollbar control is referenced through the field `scollbar`. UpdateScale uses it to set Minimum, Maximum, Value and ViewportSize from TotalRange and Viewport, in seconds. The mouse-down handler `OnScollbarMouseDown` turns the click X position, as a fraction of `scollbar.ActualWidth`, into a new Viewport start and keeps the Length. OnScrollBarScroll rebuilds Viewport from e.NewValue and `scollbar.ViewportSize`. In the timeline view, `VizualizersGridRow` is switched between GridLength.Auto and 200 pixels when the visibility toggles, and set to 200 pixels when the view loads with the saved setting on. None of this logic is wrong. Only the spelling is.

I rename the field to `scrollbar`, the handler to `OnScrollbarMouseDown`, and the row to `VisualizersGridRow`, and I keep every expression the same. A field named in markup and a handler hooked up there are probably declared by x:Name and an event attribute in the XAML. So the markup for both controls very likely needs the same renames, or the generated partial classes stop matching and the build fails. I still need to check that and do it in the same change, and also search for any other code that refers to the old names. I leave OnScrollBarScroll as it is, because its spelling is already correct.

Because behaviour does not change, the main check is that the project builds and the designer-generated names resolve. To be sure, a test or a manual check should confirm three things. A click at a known position still sets Viewport.Begin proportionally within TotalRange while keeping Length. Dragging the thumb still updates Viewport. Toggling the visualizer panel still switches the row between Auto and 200 px.